The SMTP send logic is copied in several places: the Helpers email routine, FuelCall, and the string-based SendEmail. Each copy builds the client from the energy SMTP settings by hand. A fix or settings change has to be made in every copy. All outgoing mail should go through one shared sending path.

Today each sender builds its own SmtpClient inline. It uses My.Settings.EnergySMTPServer, falls back to port 25 when EnergySMTPPort is 0, sets credentials from the energy username and password, and sets EnableSsl from EnergySMTPSSL. When SSL is on, it hooks RemoteCertificateValidationCallback. The Helpers routine, FuelCall and GarrarexGeneral.SendEmail repeat this word for word. The existing SendEmail takes an address, subject and body, so it cannot carry the attachment the Helpers routine adds or the body FuelCall builds. I'll add an overload in GarrarexGeneral that takes an already-built MailMessage. The string version then wraps it, and the other two callers pass their messages to it.

The overload won't catch anything, so send errors still reach FuelCall's existing handler. Callers keep owning their MailMessage and its disposal. I should search for other inline SmtpClient uses. A test should confirm that the port falls back to 25 and that attachments still go out.